Each time a button on the Form8 menu opens one of the other screens, it shows that screen as a modal dialog and never releases the form afterward. Repeated navigation therefore leaves closed forms and their window resources hanging around until garbage collection gets to them. Every screen opened from this menu should be cleaned up as soon as its dialog closes.

Every Form8 button handler I'm touching works the same way. It calls Me.Close(), creates a new instance of the target form (Form9, Form10, Form11, Form12, Form13, Form21), and calls ShowDialog on it. A form shown with ShowDialog is only hidden when it closes, not disposed, so each trip through the menu leaves another undisposed form and its handles behind. The fix is to call Dispose on fcenter right after ShowDialog returns, in each of these handlers. I considered Using blocks, but an explicit Dispose after ShowDialog keeps the handlers in their current shape and matches the helper the test kit uses to mirror the menu's behaviour.

In Button802, the frm10 = True assignment already runs only after Form10's dialog closes, and the comment there says so. Disposing before that line doesn't change when frm10 is set, because it is a flag and not a reference to the form. The test helper should pin down that showing a form modally and then disposing it works as the menu expects. Later tests can then check the state left after a disposed dialog.